When the company configuration dialog is opened and loading the company's settings fails, for example because the back end cannot be reached, the dialog still becomes visible with nothing loaded into it. Users can then edit or save an empty or stale form. The dialog should stay closed and the failure should show only as an error message.

Show() runs SetupModelAsync inside ApplicationStateFacade.RunWaitAndCatchAsync, so any exception is caught and reported through the app's error handling instead of reaching the caller. Because the load is wrapped that way, the code after it always runs, and IsVisible = true is set whether or not the model was populated. RunWaitAndCatchAsync appears to hand back the exception it caught, so I'll capture that result and return early when it is non-null, leaving IsVisible untouched. I could track success with a flag set inside the lambda, but that means an extra variable. Letting the exception escape Show() is worse, because it is async void and the comment says loading must not throw to the caller. The comment should say that a failed load leaves the dialog hidden.

For the test I render DialogHost<CompanySettingsEditDialog> in bUnit with an ICompanyRpc whose gRPC channel points at an address nothing listens on. The rest falls back to the signed-in server services. Since Show() is async void, the test polls ToastStateService until a message appears, giving up after a bounded number of short delays, then lets the renderer settle. It then asserts that the toast type is ToastMessageType.Error and that no .k-window element is rendered. That pins down both halves of the behaviour: the error is surfaced and the dialog never opens.